In a networked game, the in-game canvas decides whether to file the single-player quest end from the wrong source, so multi quests can be reported as solo. Also, the left and right weapon buttons fail to show their weapon names after starting hidden.

When the player goes down and recoveryCount is reset, canvas_script only calls DB_Manager._endQuest(false, ...) if world_coord_info.instance.isMultiplay is false. The network game seems to run through inGame_manager_script, whose isMultiMode is probably the flag that actually tracks the mode. world_coord_info's flag probably is not set to match for a Photon game. So I check inGame_manager_script.s_Instance.isMultiMode at this point instead of adding a second flag to keep in sync.

For the weapon buttons, WepBtnInit hides both buttons. The code then calls GetComponentInChildren<Text>() before SetActive(true). Without includeInactive, that lookup skips inactive objects, so it probably returns null and the assignment throws. I activate each button first and then set its "L:"/"R:" text. This keeps the null check on currentWepLSet and currentWepRSet. A test should confirm that both buttons show the uName of each weapon, and that a multi quest ends without the solo _endQuest call.